When the test harness builds the main menu and presses Play, only the menu's own click handler runs. The real Play button also closes the menu's UI state, so tests entering the factory start with UIManager stuck in a menu state. Play should fully return from the UI.

BuildMainMenu in Game creates a "MainMenu" object with a single MainMenu component, plus a separate MainMenuSceneController. In the actual scene, the Play button has two listeners: MainMenu.OnPlayBtnClick and a call that makes UIManager return from the UI. The harness reproduces only the first. After Play.Factory, the scene loads, but UIManager's currentUIState probably stays on whatever the menu set, which does not match real play. Input handling that depends on the UI state could then behave differently in tests.

I'll put a small MonoBehaviour on the same menu object with its own OnPlayBtnClick that calls UIManager.Instance.OnReturnFromUI. Pressing Play probably dispatches to every OnPlayBtnClick on that object, but I still need to check how Play.Factory finds its targets. I prefer this to editing MainMenu itself, because MainMenu should stay as it is and the second listener lives outside it. The test should assert that currentUIState is none after Play.Factory.